The character walk states hard-code their leg torques and state IDs as bare numbers: 0 for walking, 14 for push, -30 and 1000 in wind. This makes tuning hard and lets the states drift apart. Each value should be defined once and shared by name across the states.

In CharacterStateWalkWind, FixedUpdate applies -30 torque when direction is positive and +1000 otherwise, so zero input also rolls the character left. The ID getter returns a literal 0. The same 0 appears in the walk, rough-walk and command-walk states, whose torque is a literal -400. Nothing ties these values together, so changing the walk torque or the walk ID means hunting down every copy. I am replacing them with shared constants: CSpeed.WIND_WALK_TORQUE and CSpeed.WIND_FAST_WALK_TORQUE for the wind torques, and CState.WALK for the ID. The comment uses the constant names, so it stays true if the numbers change.

The branching itself stays as it is. Direction zero still takes the fast leftward torque, and the sign on the walk torque stays explicit at the call site. These constants are probably defined in another part of the same change, and I still need to check that they hold the old numbers. A test should confirm that the wind torque for each direction and the returned ID match what they were before.